The clothoid helpers in Module1 carry meaningless names (bko, bkl, bkm). So do their locals (d, dx), and CopyPunto does not follow how other record helpers name their type. Callers and tests read as noise. I want these renamed so their purpose is clear, with behaviour unchanged.

Today bko takes a clothoid length and radius and fills x, y, tau, the centre abscissa, the offset and the short and long tangents. It gets x and y from bkl and bkm, which evaluate alternating power series in arco, divided by powers of q. Inside bko, d holds longitud * radio and dx holds the tangent angle. None of these names says what the value is. I'll rename the three methods after their roles: solving coordinates, the X series and the Y series. The locals become producto and angulo, and CopyPunto becomes CopyCPunto to match its CPunto record type. This is a rename only. The zero guards stay exactly as they are: parametro 0.0001 when the product is zero, and tau 0.000001 when the angle is zero.

Every caller has to follow. That means ProfileTests, RecordsTests, and probably other call sites of bko and CopyPunto that still need a look. The existing tests should keep their numbers and pass unchanged: x ≈ 49.68840, y ≈ 4.14810 and tau for 50/−100, and zero from both series at arco 0.